On the contents page, the three jumping characters (Pororo, Crong and Edie) are built with sprite names that probably do not match what the main atlas provides, so they may show blank or wrong. They should use the atlas's actual sprite names so they render correctly.

At present, MainLevel builds the contents-page cast through Character<T> with the sprite names "main_pororo", "main_crong" and "main_edie", placed at x -450, 0 and 450. Crong's UISprite is then pointed at AtlasManager.Instance.GetMainAtlas(). If the atlas names these sprites by number instead, NGUI cannot find them by those names. The fix I intend is to switch only the strings, to "main_char_01", "main_char_02" and "main_char_03", in the same Pororo, Crong, Edie order. I keep the positions, the component types and the atlas assignment as they are. I will not rename sprites in the atlas, because other code may already refer to the numbered names.

Edge cases: Pororo and Edie get no atlas assignment here, so it still needs a look whether Character<T> gives them the main atlas. A useful test builds the main level and checks that each character's UISprite resolves to a sprite that exists in its atlas. The tree dump in Show could also confirm the sprite names.